When a companion ("Acompañante") is validated for a migratory movement, two things go wrong. If the person has no single qualifying DNI, because there are none or two or more (for example two active 8-digit DNIs), the check silently passes: no registry query is made and the companion is accepted. Also, the audit entry built from the copied companion loses the movement ID, because it is never carried over. The companion should instead be rejected with a clear message naming the person, and the audit entry should record the companion's movement ID.

Right now the method copies item_w into a new AcompananteMovMigraDetalle, setting sTipo, uIdPersona, nIdTipoVinculo, sIdPaisNacionalidad and more, but not sIdMovMigratorio. The audit fields are built from that copy, so sIdMovMigratorioAcomp ends up with whatever default the new object holds instead of the real movement ID. The fix is to copy item_w.sIdMovMigratorio along with the other fields. That keeps the copy-first design, so the audit data still reads from the copy and not from the caller's item.

The larger gap is in the DNI search. The code counts qualifying documents in nCont_Doc_DNI_Vali_Noup and takes a DNI only when the count is exactly 1. Any other count leaves sNroDni as "", so the block guarded by sNroDni != "" is skipped and flag keeps its starting value. That means no DNI, or an ambiguous DNI, lets the person through with nothing checked or recorded. I'll add a guard right after counting: when the count is not 1, show a MessageBox with the paterno, materno and nombres and an Aviso caption, and return false. The existing == 1 branch can stay as it is. After the guard that branch always runs, but keeping it avoids changing its body.

It still needs a look whether any path reaches the sNroDni check without going through this counting block. The new comment claims every path has set a DNI or returned false, and that should be checked against the surrounding branches, along with whether contingency mode (bOblevanMQ_Env) is meant to be bypassed by this rejection. Tests should cover three cases. Zero DNIs and two active 8-digit DNIs should each return false with the message. Exactly one DNI should proceed to the registry path, and its audit record should carry the companion's sIdMovMigratorio.